The error logger misbehaves in several ways. When many threads log at once, writes collide on the same file and entries can be lost. Daily rolling breaks on file names with more than one dot ("app.log.txt" loses "log") and throws on a name with no dot. The size limit only counts whole megabytes, so with a 1 MB limit a 1.9 MB file does not roll. After one roll the counter never goes past 2, so the second file grows without bound. Every entry should be written, names should stay intact, and files should keep rolling.

Today `Log` builds the message and then opens the file twice with no lock at all. It first uses a `FileStream` with `OpenOrCreate` to make sure the file exists, then a `StreamWriter` in append mode. The `Get` property already locks `lockPad`, but only while it creates the single instance. Two threads in `Log` can therefore try to open the same file at the same moment, and one of them may fail or lose its entry. I will take `lockPad` around the whole file section: `GetFileName`, the create step and the append. Building the message stays outside the lock. Using the same object as the getter is fine because `Monitor` is reentrant, and there is no need for a second lock object. I also need to update the getter's comment, which currently says `Log` takes no lock.

In `GetFileName`, the daily rolling splits on '.' and takes parts 0 and 1. That drops every middle segment, and it throws IndexOutOfRange when the name has no dot. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` split at the last dot. "app.log.txt" then becomes "app.log_<day>_<Mon>_<year>.txt". A name with no extension gets an empty extension, so no stray dot is added.

The size check divides the length by 1024 twice and compares the result with `>`. Because of the floor, a file only rolls once it reaches a full extra megabyte. I will compare bytes against `filesize * 1024L * 1024L` instead. The long literals matter. With int arithmetic, a configured value above about 2047 would overflow, while the default of 1024 works out to roughly 1 GB.

The deeper bug is that the check runs once, against the "1_" file. After a roll to "2_", the next call recomputes "1_", finds it still too big, and returns "2_" again. "2_" is never checked, so it grows forever. I will turn the `if` into a `while`. After each increment, I read the length of the newly named file and loop while that file is also over the limit. When a numbered file does not exist yet, `FileInfo.Length` throws and control goes to the existing `catch`. At that point `_logfile` already holds the new, missing name, which is the file I want to create. I still need to check that the catch block leaves `_logfile` alone rather than resetting it. The number is parsed with `Convert.ToInt16`, which caps the count, but that limit is far beyond any realistic use.

Outside the logger, the configuration's doc comment for `filesize` says it is compared against "whole megabytes". That is no longer true, so it should just say the value is read as megabytes.

The tests should pin down a few behaviours. In the existing rolling test, appending exactly 1 MB leaves little margin over a 1 MB limit, and the flooring makes the roll come later, not sooner. Now it must append more than the limit; 2 MB is unambiguous. The test should then push "2_" over the limit as well and assert that the next entry lands in "3_" and not in "2_". A separate test should log from many threads at once with `Parallel.For` and count the "Message: parallel" occurrences across all files in the log folder. That count must equal the number of calls, which catches lost writes without depending on which numbered file each entry went to.